When the package button annotates Java classes marked with @ComponentGroup, it derives the @Service name from the class declaration. This only works for a plain "public class Name". If the class carries other modifiers or inheritance, for example "public abstract class OrderQuery extends Base implements Runnable", the generated service name contains the modifier and the extends/implements text. That produces a wrong bean name in the source. The service name should always be just the class name with its first letter lowercased, whatever modifiers, superclass or interfaces the declaration has.

Today the annotation step takes the header text between two positions in the file as srcClass. It builds tarClass from that same substring by replacing the literal "public class" with nothing and trimming. It then lowercases the first character to get the serviceName. For "public class UserAction" that leaves "UserAction" and yields "userAction". That explains why the existing tests pass.

The cause is that the replace only removes one exact phrase. With "public abstract class OrderQuery extends Base implements Runnable" the phrase "public class" never occurs, so nothing is stripped. The result is "public abstract class OrderQuery extends ..." with its first letter lowercased. Even a plain "public class Foo extends Bar" keeps the " extends Bar" tail. The extraction assumes the header holds nothing but the name.

I don't want to pile on more Replace calls for "abstract", "final", "extends" and so on. That list never ends, and replacing words can also hit parts of identifiers. A better approach is to anchor on the keyword: find "class" in srcClass, take everything after it, trim, and keep the first token. I split on spaces, tabs, CR, LF and '<', so a generic parameter list like "Foo<T>" also ends the name. This throws away any modifiers before the keyword and anything after the name, without listing either. One caveat: IndexOf("class") finds the first occurrence. A modifier or an earlier annotation argument containing that text could mislead it. I think that is rare enough in these headers to accept, but it is worth keeping in mind.

The broken case must keep working: "@ComponentGroup\npublic class {" has no name. After "class" the trimmed remainder is empty, or whatever the header span holds. Splitting yields an empty first token, and Substring(0, 1) then throws, as the test comment says happens today. That still reports the error dialog and leaves the file untouched. The test expects "错误提示" followed by "成功提示" for the other file, so the per-file error handling has to keep catching it. I'm not changing that handling.

In the tests, the Component and Annotated helpers hard-code "public class " + className. To write a header with modifiers and inheritance, I change the parameter to a full header that follows "public ". Every existing call then passes "class X" instead of "X". This covers UserAction, Readme and Zed. Their output stays byte-for-byte the same as before.

The test should pin down a nested file declared as "abstract class OrderQuery extends Base implements Runnable". Its output must carry @Service("orderQuery"), and the header line must keep its modifiers and clauses exactly as written. That checks two things: the name extraction, and that only annotations and imports are inserted without rewriting the declaration. I'll add a short comment stating that the service name is the bare class name only. The existing checks stay as they are: untouched files remain unchanged, the .java-named directory is ignored, and the file without imports still gets annotated.